The interop interface for a document variable only offers Delete, so the audit cannot read a variable's name, formula, qualification, or whether it is a data provider object. These values should be readable from managed code so the audit can inspect each variable.

This interface, probably the IDocumentVariable that the DocumentVariable coclass interface extends, declares Delete with DispId 8 and nothing the audit needs. The audit wants Name, Formula, Qualification and IsDataProviderObject, and today it has no typed way to reach them. I will declare them as get-only properties with DispIds 3, 4, 5 and 6, each getter marked as a runtime internal call. I am choosing properties over get_ methods to match the collection interface, which is moving from get__Item to an indexer and gains a Count property. I am leaving out setters because the audit only reads. The DispIds must match the ones the host exposes, and I still need to check that.

The implementing class has to gain the same four members as virtual extern properties with matching DispIds, or it will not satisfy the interface. Qualification uses BoObjectQualification, and I still need to confirm that enum exists with the right values. A test should read each property from a live document variable and check the values and types, including the enum value for Qualification.